After a WeChat login the player's city is never kept. The value from the profile is dropped, and auto-login looks it up under the wrong key, so the city comes back empty on the next launch. The screenshot-share path also leaves its textures in memory every time it runs. On the manual login screen, a port that is not a number crashes the login with the loading overlay still up. All three should be fixed.

In the WeChat login callback, `jd["city"]` is read into a local, `Chengshi`, that nothing uses. `LoginManager.city` never gets the profile value, and no "city" entry goes into PlayerPrefs next to `wxId`, `sex` and `headURL`. The auto-login branch in LoginUI also reads `PlayerPrefs.GetString("city ")` with a trailing space, so even a stored value would not be found. I'll assign the parsed value to the `city` field, save it under "city", and change the reader to that exact key. Writer and reader have to match exactly, just as the oddly spelled "aotoLoginWX" flag does. Until someone logs in through WeChat again, the key is missing and `GetString` returns empty, which is no worse than today.

In the screenshot code, the full-size `tex` is only needed until `EncodeToPNG`, and the half-size `newScreenShot` only until its bytes are written. Each call currently leaks one of each, so I'll destroy both right after their last use. I won't destroy `screenShot`, because it is returned to the caller. I still need to check that no caller holds `tex` after the share call. In LoginUI, `int.Parse` on the port field throws; `TryParse` lets me hide the loading overlay and stay on the screen. Tests should cover these cases:
- After a WeChat login and a restart, auto-login restores the city.
- A non-numeric port keeps the login screen with the overlay hidden.
- Repeated shares do not grow texture memory.